The type-switch dispatch code in the model's util classes uses vague local names for the value that is returned. The Entity branch calls it `obj`, and the hierarchy switch calls it `obj2`. Anyone reading the fall-through chain has to work out that this variable holds the dispatch result. I want every switch to use one clear name for that accumulator so the branches read alike and are easier to maintain. Dispatch order and behaviour must not change.

In the Entity branch, the value from `caseEntity` is stored in `obj`. Each later supertype case runs only while `obj` is still null, in this order: `caseStructureType`, `caseDataType`, `caseIProxyEnabled`, `caseRepositoryObject`, `caseAbstractRepositoryObject`, `caseIRepositoryObject`, `caseILifeTimeEvents`, `caseINamedObject`. After that comes `defaultCase`, and then `obj` is returned. The hierarchy switch follows the same pattern but calls the variable `obj2`. Neither name says what the variable is for, and the two differ for no reason I can tell. I'm renaming it to `result` in both. That name states its purpose, and each branch declares its own variable in its own block, so using the same name causes no clash.

This is a pure rename, so I'm not touching the null checks, the order of the case calls, the comments about ordering, or the cast from `theEObject`. I considered folding the chain into a loop or using null-coalescing. I decided against it because the explicit chain mirrors the supertype order one-to-one and stays easy to compare across classes. Other util switch classes probably use the same naming and should get the same rename. I still need to check them so the convention ends up consistent. Existing tests of the switch dispatch should pass unchanged. The behaviour worth pinning down is that the first non-null case wins and that `defaultCase` runs only when every case returns null.